Super boxes misbehave in three ways. With exactly one other box on the map, a new box skips the spacing check and can land on top of it. When no spawn point can be sampled, a box still appears, probably at the map origin. An opened box can vanish when its 30 s lifespan runs out, before its message has been shown. Each case should behave sensibly instead.

The comment above the spacing loop says the position list exists only when two or more tagged boxes are found. So a list with one entry means one other box. The guard `Count > 1` skips that case, and a box is never checked against a lone neighbour. The bound should be `Count > 0`. After sampling, `destination` comes from `GetRandomSampledPointInSquareXZ`. The X coordinate is applied whatever the result. A `Vector3.zero` result probably means no valid point was found. In that case I destroy the box and return, rather than retry or let it fall in at the origin. A real hit on exactly zero is unlikely, and losing that one box costs little.

In `Update`, `lifeSpan` ticks down and destroys the box at zero, even when it is open. I gate that on `spriteRenderer.sprite != BoxOpened`, since the sprite is the open state the code already tracks. An open box then depends on its coroutine to destroy it, so I still need to confirm that every path through the coroutine ends in `Destroy`. Tests should cover three cases: a spawn too close to a single other box is rejected, a failed sample leaves no box, and an opened box survives past 30 s until its message shows.